When a drive refuses or fails to send its list of modified parameters, the download carries on with whatever partial list it got, so parameter defaults can come out wrong. The download should read every default instead. An unsupported drive should also fail the operation, not just show a message.

In the MODIFIED state the worker calls GetModifiedList(out modifiedregs), ignores its boolean result and moves on to UNIT. If the read fails, modifiedregs is probably empty or partial, and the later steps trust it as the real set of changed registers. Registers missing from it are probably taken to hold their defaults, so a default such as C5-01's is never read from the drive. A failed read should mean "no list", not "nothing modified". So I'll check the result and, on failure, set modifiedregs to null, which the later code treats as "read each default". That is simpler than retrying, and it leaves the rest of the path unchanged.

Separately, the Drives.UnsupportedDriveException catch shows a MessageBox and then swallows the exception, so the caller can't tell that the download failed. I'll rethrow after the message. How callers handle that still needs a look. A test should have the drive refuse the modified list, run an M1000 download, and assert that C5-01's DefaultValue is 1000.